The settings box and the leaderboard misbehave in the main menu. On the first opening of settings, the auto-post and language toggles do not show the saved choices; they only become right after closing and reopening the box. Once Myanmar is picked, going back to English in the same opening should work, and pressing the already-selected English again should leave English on and Myanmar off. The friends tab of the leaderboard should list the logged-in player's own scores, and switching between the global and friends tabs should reload each time, in both directions.

The menu tests already show the bug. The auto-post test has to open settings, go back and open it again before the toggle reflects PlayerProfile.FBAutoPost. The language test closes and reopens the box before it clicks btnEnglish. In UI_ToggleButton, ToggleOnOff only sets btnMain.isOn when btnMain is assigned, and btnMain is probably filled in Start. HUDBox.Start hides the children, so on the first opening the box calls ToggleOnOff before the toggle's Start has run, and the call does nothing. I would rather have ToggleOnOff fetch the Toggle component itself when btnMain is still null than reorder the box's startup. That fixes every caller. With that in place, the auto-post test can open once and also check btnMyanmar after setting PlayerProfile.Language to Myanmar.

The language buttons need the same care. Clicking English right after Myanmar in the same opening has to set PlayerProfile.Language back to English and switch the label to unityFontUnicode. Clicking English a second time must not turn it off: btnEnglish stays on and btnMyanmar stays off. The in-game pause menu in the playing tests should also switch back to English after Myanmar, so I'll extend that test too. The language handlers probably live in files I haven't opened yet and still need a look.

For the leaderboard, the friends tab lists nothing useful for the logged-in player, because the friends list is never seeded with the player's own id. When FB.IsLoggedIn, before AuthenticateFacebook runs, I'll set PR_Profile.Friends to token.UserId so the friends board includes the player's own scores. The test checks that the friends tab row count matches the server scores whose fb_id equals the current user id, and that "4321" appears. It also counts requests to /leaderboard/datas: clicking btnGlobal and then btnFacebook must make exactly two more loads, so each switch in either direction fetches fresh data.